When a phase gets more than one IR as input, for example in a workflow where two phases both lead to the same next phase, the error should say that IR merging is not yet supported. An empty input list should likewise name the phase. Today that message does not come through properly, which leaves users guessing why the compile failed.

Both checks here call runnableContext.ValidationReporter.Report with Severity.Error first and callerPhaseName second, followed by the resource text and callerPhaseName as its format argument. The checks are for list.Count == 0, which reports ErrorPhaseInputIRListEmpty, and list.Count > 1, which reports ErrorIRMergingNotYetSupported. Report probably expects the source name first and the severity second. With the arguments swapped, the call likely binds to a different overload or to a params form, so the resource text is not used as the message. I will put callerPhaseName first and Severity.Error second in both calls. I will not change the reporter, because other callers probably already rely on its current order. I still need to check other Report call sites for the same swap.

A test should build a fan-in workflow where Left and Right both lead to Done. It should expect exit code 1, the Left and Right messages, and then "IR merging is not yet supported." in the output. That pins down the list.Count > 1 path. The empty-list path uses the same call shape and could get a similar check.